The merge-stage aggregations, such as the count merge and the min/max date and identifier merges, can only be used through their strongly typed result interfaces. Code that handles aggregations generically over IAggregationResult cannot treat them uniformly with other stages. They should be usable through that non-generic interface as well.

Today CountAllNextAggregation implements only IAggregation<ValueResult<int>, ValueResult<int>>. Its nested Aggregator implements only IAggregator<ValueResult<int>, ValueResult<int>>. The same holds for the other merge stages: the Min/Max DateTime and Guid variants, their nullable forms, and ConstNextAggregation<TValue>. A pipeline that holds aggregations as IAggregation<IAggregationResult> therefore cannot take these merge stages without wrapping or casting them. I add IAggregation<IAggregationResult> to each merge class, and IAggregator<IAggregationResult> to each nested Aggregator. That makes both levels usable through the result-agnostic interface. Doing it on the classes themselves avoids a separate adapter layer for every aggregation.

The members these interfaces require probably need explicit implementations. They would forward to the typed ones, accept an IAggregationResult and cast it to ValueResult<int>. I still need to look at what IAggregation<IAggregationResult> declares, including the return type of Next. Tests should check two things through the untyped interface. Merging 3, 0 and 4 should still give 7. Next should still return the same instance.